Results output today is a one-off. There is no way to choose, from the command line, between plain and extended tables, screen or text file, 0D/1D/2D elements, internal forces or deformations, and load cases or combinations. The results read should also stay available as per-case, per-element tables afterwards, so tests and later code can inspect them.

This file already holds the small read-only result types, with ResultHeader exposing PosHeader and ValsHeaders and ResultLine carrying the rows. Nothing groups one case/element pair's header with its lines. The new entry point parses the five output options with Enum.Parse<T>, so each option has to exist as a type. I am putting five plain enums here, OutputContent, OutputLocation, ResultsFor, ResultsType and ResultsCase, because their value names become the command-line words (Default/Extended, Screen/Txt_file and so on). Free strings would need their own checking.

Next to them I add ResultBlock, a struct built through its constructor with get-only Header and Lines, so a block can't be rebuilt after it is stored. I keep Lines as a List<ResultLine> to match how rows are probably collected. gvResults still needs a static ResultBlocks collection that OutputResults fills in case-then-element order. Tests should check that order, the block count, and each row's fields.